The combobox pseudo-entries "Все указанные", "Не указано" and "Все" use the bare ids -3, -2 and -1. These numbers are copied into many dictionary controllers, including ActivityKindController, and client filters depend on them. Give the meanings one shared, named definition so the controllers cannot drift apart or get a sentinel wrong.

In ActivityKindController, the method that builds the activity-kind list for a combobox adds up to three pseudo-items with literal ids. "Все указанные" gets -3 when onlyExisting is set, "Не указано" gets -2 when withNone is set, and "Все" gets -1 when withAll is set. The same triple is repeated by hand in the tag, microregion, ticket priority, influence-on-money, SEO sub-cluster, head-hunter filter and other controllers. Some of them carry comments that restate what the numbers mean. Client filters read these ids, so one mistyped value would quietly break filtering.

I will point every call site at named constants, DictionaryValue.SpecifiedValue, NoneValue and AllValue. I will not add a new helper that inserts all three items. The controllers differ in call order, in the trailing 0 argument and in label text ("Не учитывать"), and a helper would hide those differences. The constants must keep exactly -3, -2 and -1. A test should pin those values, and should check that the activity-kind JSON still carries the same ids in the same order.